Stacked-imbalance zones on the footprint build up with no user control over how many stay active or how long they survive, so the chart clutters on long sessions. Users want settings that cap the number of active zones and retire zones after a set number of bars.

Today DrawStackedImbalanceZonesIfEnabled draws the fading broken zones first and then the active ones. Nothing a user can set limits how many active zones exist or how old they may get, so old zones pile up. I'll add two InputParameters in the same partial class as the drawing code. FootprintStackedZoneMaxActive runs from 1 to 50 and defaults to 8. FootprintStackedZoneMaxAgeBars runs from 1 to 500 and defaults to 50. Their ids are 2778 and 2779, which continue right after the VWAP bands line width at 2777. The zone bookkeeping still needs a look to decide what drops first when the cap is hit. Oldest-first is probably right, and age should be counted in bars, not wall time.

In this file I'm also declaring the hold state: _fpqHoldAct, _fpqHoldTicks, _fpqHoldFired, _fpqHoldUp, _fpqSwallowClick and a System.Threading.Timer. It probably supports a press-and-hold repeat on a footprint control. The timer fires on a pool thread, so its callback must guard shared state. When a hold has fired, the release that follows must be swallowed so it doesn't also count as a click. The timer must be disposed on removal. Tests should pin the cap, the age expiry, the defaults, and that release after a hold produces no click.